The SAML authentication request serializes its child elements in the wrong order. NameIDPolicy is written before Issuer and Extensions, which breaks the schema's sequence, so a schema-validating identity provider can reject the request. The request's children need to follow the schema order.

The ToXml method of the authentication request builds the element as follows. It sets ProviderName as an attribute. Then it appends NameIdPolicy if present, then Issuer, then Extensions. The schema sequence starts with the request-wide elements Issuer and Extensions, and only after them the AuthnRequest-specific NameIDPolicy. So any request that carries a policy comes out with its children out of order. The fix is just to move the NameIdPolicy append after the Extensions block. Attributes are unordered, so ProviderName stays where it is. Each element is still appended only when its property is non-null, so leaving out any of them keeps the relative order. If more elements from the sequence are written elsewhere in this method, they probably need the same check.

A test should build a request with an Issuer name and a SamlExtensions instance, serialize it through ToStringXml, and reload it. It should then assert that the document element's child local names are exactly Issuer, Extensions, NameIDPolicy. That test apparently relies on NameIdPolicy being populated by default, which is worth confirming.